The tilt-to-rotate code in MostrarVehiculo carries redundant locals, rollDeterminado and pitchDeterminado, which only copy roll and pitch and then get multiplied by 1. This makes a small routine harder to read. It should be simplified without changing how the displayed vehicle rotates.

Today the update smooths dir toward Input.acceleration. It computes pitch and roll as clamped values in [-1, 1] from dir.y and dir.x scaled by 5. Then it copies them into rollDeterminado and pitchDeterminado and rotates miraa[index] by those copies times 1. The copies and the multiplication do nothing, so I can pass roll and pitch straight into the Rotate vector and drop the extra declarations. Roll still goes in the x slot and pitch in the y slot, with 0 for z, so rotation behaviour is identical.

This matches the tidy-up being done elsewhere, such as the removed intermediate string in BajarVelocidad and the collapsed eulerAngles copy in ColocarObjetos. I am not renaming roll and pitch or reordering the axes, even though the axis mapping looks odd. That would be a behaviour change and does not belong here. A check should confirm that the same tilt still gives the same per-frame rotation, including at the clamp limits.